Two places in the application write timestamped lines to text files in the program folder, and each one builds the path and the date format itself. The same format should live in one place, so both logs stay consistent and future changes happen only once.

Right now Log.AddLog appends to Log.txt under AppContext.BaseDirectory, putting the timestamp first in the form dd/MM/yyyy HH:mm:ss, then the message and a newline. LogDesempenho.LogAnyString repeats that whole expression with only the file name changed to LogDesempenho.txt. If one copy changes, for example the date format, the two logs start to differ. I'll pull the body into one helper on Log that takes the file name and the text. AddLog and LogAnyString then just pass their own file name. I'm making it internal, not public, so callers keep using the named entry points. Since both classes are in the same assembly, LogDesempenho can reach it.

The output must stay exactly the same for both files: same folder, same file names, same timestamp format, one line per call. LogDesempenho then no longer needs System or System.IO, only AlneVio.Application.Core. A test should call each public method and check that the matching file ends with a correctly formatted line.